Device descriptors cannot yet record whether a controller supports the version-10 controller kind. The existing legacy (v7) and network (v9) capability flags exist, but there is no equivalent for v10. I need descriptors to carry that flag and to persist it as an XML attribute, so code can tell which devices support v10.

DeviceDescriptor already has a constructor that takes controller type, kind, sounds, screen resolution, reader type, the reader/input/output maxima, the v7Legacy and v9Network flags, and two optional fingerprint names. I want a v10 capability flag alongside those. Instead of editing that constructor, I add an overload that takes the extra bool between v9Network and the name parameters, chains to the existing one, and then sets the flag. That keeps every current call site compiling and behaving the same. The property is marked with XmlAttribute so it serializes the same way as the other descriptor data. When it is absent from the XML, it should probably default to false.

Mixing optional parameters across the two overloads can make some calls ambiguous, so I need to check the call sites. Clone is a shallow copy, so the new bool should carry over, but I still need to confirm that. A test should build a descriptor with v10Kind true, round-trip it through XML, and confirm both the flag and its default of false.